In the sosig name-matching check, the lowercased root GameObject name sits in a local called `go`. That reads like a GameObject reference, so the filter logic is easy to misread. Rename it to something descriptive so the intent is obvious, with matching behavior unchanged.

The method returns false if `sos` is null. Otherwise it takes `sos.gameObject.name`, falling back to an empty string, lowercases it with ToLowerInvariant, and stores it in a local named `go`. It then loops over NameSubstrings, skips null or empty entries, and sets nameMatches if an ordinal IndexOf finds the lowercased substring. The problem is only readability: `go` is the usual shorthand for a GameObject in Unity code, but here it holds a string. Anyone skimming the check could think it is comparing objects.

I'm renaming it to `sosigName`, which says what the value is, and updating its one use inside the loop. I'm not restructuring the match, for example into a LINQ Any call, because this is a pure rename and the comparison semantics should stay identical. The variable is local, so nothing outside the method needs to change. No new test is needed beyond confirming that existing name-filter behavior still compiles and matches as before.